The sales-by-product query builder is hard to read because every test of the grouping checkbox (`chkGroup`) uses a long nullable-boolean idiom, repeated several times. A reader has to work out each time whether it means "checked" or "unchecked", and it is easy to misread or copy wrongly. I want these checks expressed plainly, so it is obvious which SQL fields, GROUP BY clauses and subtotal rows apply when grouping is on or off. The generated SQL and grid output must stay exactly the same for every checkbox state, including the indeterminate one.

Every branch that depends on `chkGroup` tests its nullable `IsChecked` with `GetValueOrDefault()` combined with `HasValue`, sometimes negated. Working it through, `!IsChecked.GetValueOrDefault() && IsChecked.HasValue` is true only when the value is exactly false. The unnegated form is true only when the value is exactly true. These combinations control whether product columns go into `sProductFields`, whether `'전체' AS name` is selected, whether `pl.loadplace` is added to the select list and the GROUP BY, and whether `AddSubTotalRowSingleIndicate` is called on `dataGrid6`. The logic is correct but opaque, and it is not obvious that the `HasValue` half is what keeps null out of the unchecked branches.

Comparing the nullable directly, as `IsChecked == false` and `IsChecked == true`, gives the same truth table, because lifted equality on `bool?` returns false when the value is null. I prefer this to `GetValueOrDefault()` alone or to `?? false`, because those would fold null into the unchecked case. In a three-state checkbox that would start adding product fields and loadplace grouping where the current code adds neither. Keeping null out of both branches preserves today's SQL exactly. While in the GROUP BY line, I will also drop the redundant parentheses around the first part of the concatenation. String `+` is left-associative, so the result does not change. The nested `== false` check inside the GROUP BY block repeats the outer condition. I will leave the structure alone so this stays a readability-only change.

Nothing outside these conditions needs to change. A test, or a manual comparison, should build the query for each of the three `IsChecked` states (true, false and null) and confirm the SELECT list, the GROUP BY clause and whether the subtotal rows appear are identical to the current behaviour. The null case is the one most likely to drift.